The service locator lacks registrations for the viewer services (viewer, viewer objects, viewer interaction) and the Z-stack browser. Plugins that ask the locator for them get nothing, so viewer features cannot be reached through the locator. They should resolve like the other core services.

The registration block already wires up the layers managers, the viewer suspend service, the project manager, auto-save and configuration. All but the layers managers use Once for lazy single creation and Initialized where a service needs an Initialize call after construction. The viewer-facing services have no entries, so a GetService call for IViewerService, IViewerObjectsService, IViewerInteractionService or IZStackBrowserService finds nothing. I will register them in the same style as the existing ones. ViewerService and ZStackBrowserService get a parameterless Initialize. ViewerObjectsService is initialized with application.ProjectWatcher so it can follow project changes. ViewerInteractionService takes the IDialogService from the locator.

Creation stays lazy, so the dialog service only has to be registered before the first request, not before this line runs. I still need to confirm that IDialogService is registered somewhere. Other files likely change to add these types or to move callers over to the locator. A test should check that each interface resolves, that repeated calls return the same instance, and that Initialize runs exactly once.